The property-grid category labels are looked up inconsistently across the step definitions. The Release step calls AdvancedOptionsCategoryName() and BasicLogicCategoryName(). Seize uses the opaque cP() and cs(). Create uses CategoryBasicLogic(). All of them mean the same two categories, "Advanced Options" and "Basic Logic". This makes the code hard to read and easy to get wrong, because a reader cannot tell that cP() is the advanced-options label. I want every step, Release included, to get these two category labels from one consistently named, self-describing source, so that the grids group the same way everywhere.

Today the Release step builds its property definitions by giving each property a CategoryName. The value comes from a method call on global::Localization.ResourceStrings. OwnerType, OwnerObject, SeizedResourcesFilterType, UseStrictListReferencing and ImmediatelyTryAllocate all call AdvancedOptionsCategoryName(). ResourceReleases calls BasicLogicCategoryName(). The collapsed advanced PropertyGroup inside the ResourceReleases rows takes AdvancedOptionsCategoryName() as both its Name and its Description. So one step reaches the same two strings through two accessor methods, and neighbouring steps reach them through yet other names.

The underlying problem is duplication of meaning under different names. Seize calls cP() for advanced options and cs() for basic logic. Create calls CategoryBasicLogic(). Produce calls the same two methods as Release. Nothing ties these together, so a reader has to check that cP() really returns "Advanced Options". Someone changing the label could easily update one accessor and miss the others.

My plan is to expose the two labels on ResourceStrings as properties, CategoryName_AdvancedOptions and CategoryName_BasicLogic. Every step reads these, and I replace each method call with them. I prefer this to keeping AdvancedOptionsCategoryName() and renaming cP() to match it. A property pair with a shared prefix groups naturally and reads like a constant label, which is what these are. It also gives Seize, Create, Produce and Release one vocabulary rather than whichever accessor each file happened to use.

In Release this touches every CategoryName initializer that used the old accessors. It also touches the advanced group's Name and Description. Those must change together, because both take the advanced-options label, though these groups only organize the fields within a row. Display names and descriptions keep their existing Release-specific method calls, and the defaults stay as they are: OwnerType.Resource, an empty OwnerObject, default(ResourcesFilterType), "False" for strict list referencing, and "True" for immediate allocation. The InitiallyExpanded flags on both groups stay the same too. I'm also adding using directives for Definitions, LogExpressions and PropertyGrid, matching the imports the other step files are picking up. Whether any type in those namespaces now shadows or collides with a name already imported here still needs a look when I compile.

Beyond this file, every other caller of the old accessors must move over: AdvancedOptionsCategoryName, BasicLogicCategoryName, CategoryBasicLogic, cP and cs. Seize, Create and Produce are in the set, and probably more steps use them. Once they are all gone, I can decide whether to delete the old methods or leave them as forwarders. I need to confirm the new properties return exactly the same localized text as the old methods, in every culture. Saved models and any UI code that matches on category text should then behave as before.

For tests, I'd pin down that each Release property reports the expected category. The owner, filter, strict-list and allocation properties should report the advanced-options label. ResourceReleases should report the basic-logic label. The advanced PropertyGroup's Name should equal the CategoryName of the properties placed in it. A cross-step check would also help: Release, Seize, Create and Produce should all report identical strings for these two categories, so the labels cannot drift apart again.